After an unlock makes more level folders available, the level folder buttons on the folder-select screen keep their old names. A newly added folder can then appear under a neighbouring folder's name, so players see the wrong level label. After an unlock, every visible level button should show the name of the folder it actually represents.

Right now the unlock path calls UpdateLevelFolder, reads availableLevelFolderNumber and convert, and rebuilds Folders[1] as a compact array of the available folders. folder_number[1] keeps its value, but the LevelFolderName texts are never touched. Once the array has shifted to include the new folder, the labels still reflect the old ordering, which is why a button shows a neighbour's name. The data is already correct; only the text is stale.

Because folder_number[1] stays the same, I do not need to reset the whole carousel. Relabelling each of the FOLDER_BUTTON_NUMBER buttons in place after the rebuild is enough. Each button's offset from the centre comes from (i - center_obj[1]), folded into the range -2..2 by adding 7, taking % 5 and subtracting 2. The index is then wrapped with FOLDER_NUMBER[1] and "Level " is stripped from the name. The expression assumes five buttons, so I still need to check that FOLDER_BUTTON_NUMBER is five. I also need to check that FOLDER_NUMBER[1] matches the new availableFolderNumber at this point; otherwise the wrap could index past Folders[1] or skip the new folder. A test should unlock a folder and confirm that each label matches Folders[1] at its offset, including wrap-around at both ends.